The unit test runner plugin no longer builds against the current CodeRush core. The core's TestStatus and TestServiceState enums have been renamed and some members removed, and several editor and logging APIs have changed. The plugin needs to compile and behave the same way on the new core, so test status icons, result colouring and the run, stop and build states keep working.

ImagesHelper maps each TestStatus to an image index, in two ways. GetIndex points into the large shared image list. GetIndexPlatform points into a six-image list ordered Failed, Ignored, NotRun, Error, Success, Inconclusive. Right now the switches name NotRun, Error, Success and Inconclusive, and the core no longer has those. In the new enum, NotRun becomes Pending and Success becomes Passed, so those two cases keep their indexes (462 and 2, and 460 and 4). There is no Inconclusive any more, and Error is now just Failed, so I drop those cases rather than point them at something else. Their slots in the platform list go unused, and I'll say so in the summary so nobody wonders about the gaps. In GetIndexPlatform the default case still returns 0, which is the same index as Failed.

The same rename runs through the other files. Aborted and Inconclusive disappear from the report colouring and from the filter masks. The Obsolete statuses become FailedWithChanges and PassedWithChanges, ReadyToRun becomes Pending, and the service states Standby, InProgress, BuildInProgress and CollectingTest are renamed. I also have to update the GetSourceFile, DocPoint, BuildAction and LogAgent call sites.

A test should check that Pending, Passed, Failed and Ignored still map to their old indexes, and that an unknown status falls back to 0.